In GradeController, the tween returned by GradeBarTween is held in a local called animationFinishAction. That name suggests a callback, but the value is the grade bar tween itself. Rename the local so it says what it holds. Behaviour must not change.

Right now the method calls GradeBarTween on the GradeLogoController with ApplicationModel.CurrentGradePlayTime and currentGrade.time. It stores the result in a Tween called animationFinishAction, sets its stringId to "gradeBarTween" and attaches an OnComplete callback. That callback holds the payout logic, which runs on game over, below grade 50, and when the bar is full. The name animationFinishAction makes it look like the variable holds the completion handler. In fact the handler is the lambda passed to OnComplete, and the variable is the tween. I'll rename it to gradeBarTween, which matches both the method that produces it and the stringId it gets.

This is a pure rename of a local, so nothing outside this method is affected. All three uses within these lines change together: the declaration, the stringId assignment and the OnComplete call. I still need to check whether the variable is used later in the method body and update any such use. There is no behaviour to pin in a test. It is enough that the project compiles and the grade bar animation still triggers payout as before.